The mountPathId field definition in this message is declared with a 16-bit integer type. Any code that reads the metadata sees a narrower width than the value may need. The type should be widened to a long, matching the other counters and ids being widened across the contracts.

The field id lookup, under the case for 9 and id 10742169, describes mountPathId as PrimitiveType.Int16. The full field list from the method that builds it with jobId and bkpType uses Int16 too. Framework code that reads these Fdef entries for mountPathId therefore sees a 16-bit type. Mount path ids can probably exceed that range, and a sibling contract already declares mountPathId wider. I also still need to check the property itself and any setter that casts the value, so the declared width matches what is actually stored.

I am changing both places to PrimitiveType.Long so the single-field lookup and the full list agree. Leaving one of them as Int16 would give callers two different answers for the same field. Other contracts are getting the same kind of widening, so I am following that pattern rather than picking a one-off width. A test should confirm that both the id lookup for 10742169 and the full field list report Long for mountPathId. It should also check that jobId and bkpType keep Int64 and SByte.